The legacy parameter block handler in MotionPerfect no longer builds against the communications library. It still uses the old long-form block type names and the older by-reference calling style for command helpers such as Execute and LOOKUP.ExecuteGetVariableData. The library now exposes the block types as Axis, VR, TABLE, System, Locals and IO, and those helpers return their results as outputs. Please bring this file in line with the current library so the project compiles again. Axis, VR, TABLE, System and local-variable blocks should each keep working exactly as they do now.

Today this file relies on the block type enum with the PRMBLK_TYPE_ prefix everywhere. That covers the check that expands table and VR names like "5..7" into one name per index, and the switch that counts real parameters for VR and TABLE. It also covers the BlockType overrides on the five MultiGetCommand classes and the switch that picks which MultiGetCommand to build from items.blockType. The enum in the communications library now declares Axis, VR, TABLE, System, Locals and IO, plus the upper-case aliases AXIS and SYSTEM. None of the prefixed names exist any more, so every one of these references fails to compile.

The mapping is direct. PRMBLK_TYPE_AXIS becomes Axis, PRMBLK_TYPE_VR becomes VR, PRMBLK_TYPE_TABLE becomes TABLE, PRMBLK_TYPE_SYSTEM becomes System, and PRMBLK_TYPE_LOCAL becomes Locals. I'll use the primary member names rather than the AXIS and SYSTEM aliases. The aliases share values with Axis and System, so putting both spellings into one switch would give duplicate case labels. Keeping to one spelling throughout the file avoids that trap and matches what the other updated callers use, for example TABLE in ReadTable and Axis in the axis items list.

The second break is in the calling convention. The fetch loop in the multi-get path passes resultString by ref to Execute, and the library now wants out. Switching to out also means the result is always written by the callee. That is fine here, because the loop throws ApplicationException with StrLegacyParameterBlockHandlerFailedToFetchValues on failure. A stale value is never read after a failed call.

The locals Init path needs more care. It currently seeds a CmtVariableDataType_t with SvDataTypeLocal and passes it and _varTypes[varIndex] by ref to LOOKUP.ExecuteGetVariableData. The helper now takes out parameters, and the data type comes back as a plain int. So the local becomes an uninitialised int, and both arguments become out. The seed value no longer means anything, because an out argument is overwritten before it can be read. The same goes for _varTypes[varIndex]: the helper assigns it even when the lookup fails. The failure branch sets the entry to -1, which matches neither SYMTYPE_STRING nor SYMTYPE_VALUE, and the variable is then queried in the non-string form. That fallback still works as long as the assignment comes after the call. I need to check that the branch writes -1 explicitly and does not rely on whatever the helper left behind. I also need to confirm nothing later in the file reads dataType as the old enum type.

Other files are moving in the same direction, with out parameters for ETHERNET and COMMSTYPE and SymbolType_t.SCALAR replacing the old value-type checks. So I'll keep this file to renames and ref-to-out conversions, with no change in behaviour. I won't touch the range-expansion logic or the parameter counting. The switch's default branch stays as it is, and it presumably still handles IO and anything else unexpected.

Tests should pin down a few things. The constructor should pick MultiGetCommandAxis, MultiGetCommandVR, MultiGetCommandTABLE, MultiGetCommandSystem and MultiGetCommandLocals for the matching block types. Each class's BlockType property should report the same value it was built from. A TABLE or VR block named "5..7" should still expand to three parameters. A locals block where one variable lookup fails should still end with that entry marked as neither string nor value, and the remaining variables should still resolve.